In the code that flies a skill trail to its target candy, the list passed as the tween's completion parameters has a generic name, `arrayList`, that says nothing about what it holds. Renaming it to show its role would make the `addHavaSkill` callback wiring easier to follow. Runtime behaviour must not change.

Right now this block builds an `ArrayList` holding `preSkillTypeIndex` and the `skillTuowei` object. It computes a path with `tuoweiPath` and starts `iTween.MoveTo` on `skillTuowei`, with `addHavaSkill` as the oncomplete callback on this game object. The list goes in as "oncompleteparams", but its name only repeats its type, so a reader has to trace it down to the Hash call to learn its purpose.

I'll rename the local to `completeParams` at its declaration, both Add calls and the "oncompleteparams" entry. The element order stays the same, index-and-type vector first and trail object second. That matters because `addHavaSkill` probably reads the values by index, so I should check it rather than assume. The variable is a local inside this block, so nothing outside depends on the name. A test only needs to confirm that the skill still lands and gets applied after the 0.4-second linear tween.